Several things in the DCI communication service are out of step with the protocol. A precheck event's type is derived from a generic success/failure result instead of from whether the machine requested an online or offline precheck. The key event derived from a precheck is labelled as a Part event rather than a precheck-status event. The authentication gate compares against the wrong "authenticated" status. Subscription errors go to an outbound-only log instead of the general DCI equipment log. Whole-namespace imports of later protocol versions are too broad. Each of these should be put right so uploads, authentication and logs reflect what actually happened.

The converter that builds a DCIPrecheckEvent sets PrecheckType from the request's ResultType. It maps Success to Approved, Failure to Denied and anything else to Manual. That treats a precheck as a verdict. What the machine actually sends is the kind of precheck it wants, and MessageResultType has PreCheck and OfflinePreCheck for that. The new mapping sends PreCheck to DCIPrecheckType.Precheck, OfflinePreCheck to DCIPrecheckType.OfflinePrecheck, and keeps Manual as the fallback. One consequence is that a request still carrying Success or Failure will now come out as Manual. I accept that, but callers that still send those values probably need a look. The rest of the method stays as it is: the fresh ClientGUID, the UtcNow timestamp, and an empty PrecheckData list when ResultValue is null.

DCIPrecheckToDCIKeyEvent has the same mismatch. It keeps the category "Fact" and a confidence of 100, but it tags the event as DCIKeyEventType.Part. Downstream consumers then can't tell a precheck from a part count. It should be PrecheckStatusWithValues, since the message carries the serialized result with its values. I'll update the summary comment so it no longer claims a Part fact.

The authentication gate returns true for messages that need no authentication. Otherwise it requires non-null client settings whose AuthenticationStatus equals DCIClientAuthenticated.Yes. That comparison should be against Success, the status a successful handshake produces. I'm keeping the null guard, so a message that needs authentication but arrives with no settings is still refused.

The four subscription catch blocks log to EquipmentAppenderType.DCIOutbound: discrete data, macro variables, parameters and system variables. So does the catch for the plain variables category. These failures happen while gathering data, not while sending it. The other DCI strategies are moving their SIEMENSOPCUA and DCIConn logging to the DCI appender as well. I'll point all of them at EquipmentAppenderType.DCI so one machine's DCI trouble lands in one place. The message text and the machine name passed in stay the same.

For the imports, the file pulls in all of v1_1_0_0.Message and v1_3_0_0.Message alongside v1_0_0_0.Message. Where versions reuse a type name, that probably makes references ambiguous. I could qualify every use in full, as the file already does for MessageResultValue and Result in signatures, but that is noisy. Instead I'll drop the two wildcard imports and alias only AssociatedId and KeyEventListRequest to their specific versions. This is the same pattern the MTConnect, Siemens OPC UA and Heidenhain strategies are adopting. Those files need their own aliases too, and the MTConnect "not supported" error replies should use the Response intent rather than Delivery. I still need to confirm nothing else in this file relied on the wildcard namespaces.

Tests should pin the precheck mapping for each case. PreCheck should give Precheck, OfflinePreCheck should give OfflinePrecheck, and Success or an unrelated value should give Manual. A null ResultValue should still give an empty PrecheckData. The key event test should check KeyEvent, Category, ConfidenceLevel, EquipmentId and Timestamp. The authentication test should show that Success passes, other statuses fail, null settings fail when authentication is required, and anything passes when it isn't.